The Oracle and SQL Server providers each carry their own private copy of the autocomplete query routine. The base database class already has an equivalent routine, but it cannot be reached from the providers. This means the same logic lives in three places. Each copy can drift, including in how a non-positive limit is handled. Autocomplete should behave the same across providers and be kept up to date in one place.

The Oracle provider has its own private AutoCompleteSql. It creates a transactional command, binds the term parameter as searchValue plus "%", and binds the language parameter only when one is given. It reads the first column of each row and, for enumeration fields, replaces the raw value with the language-specific enumeration text. The SQL Server provider has a near-identical copy that uses SqlParameter. The base class has its own AutoCompleteSql, but it is private and takes a concrete FieldInfo, so the providers cannot call it with an IFieldInfo. That is probably why the copies exist. The base copy also sizes its list with `new List<AutoCompleteObject>(limit)`, which would throw on a negative limit. The provider copies guard against that.

I'll make the base method protected, accept IFieldInfo, and clamp the initial capacity with `limit > 0 ? limit : 0`. Then I'll delete both provider copies so their existing AutoCompleteSql calls resolve to the base. The base builds parameters through its Parameter helper, which probably yields the right provider-specific type; that needs a check. I also need to confirm that the base copy does the same enumeration translation and optional language binding as the copies it replaces. A test should cover three things. A limit of -1 and a limit of 0 return hits without throwing. An enumeration field returns translated terms. An empty language adds no language parameter.